The PlayerInfo accessor for the default critical-hit percentage has a misspelled name, "Cir" where "Cri" is meant. Its siblings use "Cri", such as the accessor for default crit damage. The name should match them so callers can find the method and the crit getters read consistently.

PlayerInfo exposes default stats through small getters that XOR-decrypt stored fields. The one that reads _sDefaultCriPer is called GetDefaultCirPer, while its neighbor is GetDefaultCriDmg and the field itself uses "Cri". The transposed letters are only a naming slip. The body already decrypts the correct field, so behavior is fine and only the identifier is wrong. I'm renaming the method to GetDefaultCriPer rather than adding a correctly named alias, because an alias would keep both spellings around. Inside this class, GetCriPer starts its total from that default, so that call site gets updated too.

Other classes probably call GetDefaultCirPer as well, for example UI or stat display code. I still need to search the project and update every reference, or the build breaks. Since only the name changes, no new test is needed. A compile plus an existing check that GetCriPer still returns the same value is enough.